The comment above the registration that disposes the job orchestrator on ApplicationStopping is wordier than it needs to be and spreads over two lines. Tighten it into one line that still says why running jobs get marked stopped before the hosted services cancel their tokens. It should read like the other trimmed doc comments.

In Program, the JobOrchestrator factory registers orchestrator.Dispose on IHostApplicationLifetime.ApplicationStopping. A two-line comment explains the ordering: running jobs are marked stopped by the service once stopping begins, and this happens before the hosted services stop and cancel the tokens the runs are linked to. The point is right, but "once the service starts stopping" only repeats what ApplicationStopping already says, and "the tokens the runs are linked to" can be shortened. I'm reducing it to one line that keeps what matters: jobs are marked stopped by the service before the hosted services stop and cancel their tokens.

Behaviour does not change. The registration and the factory stay the same. This goes along with similar trimming of doc comments on EmailNotifier's stoppedByService parameter, the test fixture's Configure property and the tray logic helpers. No test covers the wording. Any existing test of the shutdown ordering stays valid as written.